In the non-looping scrolling list, an entry whose index equals the number of pooled items does not recycle when it crosses a boundary, so it stays put and leaves a gap or a stale entry. Every entry that can map back to a valid index should recycle.

In BaseListItem, when an entry passes rightBoundary, and likewise when it passes leftBoundary, it is moved by the offset and m_currentIndex drops by m_totalCreatedItem. Without m_loop, this only happens if m_currentIndex > m_totalCreatedItem. The guard exists so the new index cannot go negative. But when the index equals m_totalCreatedItem, the result is 0, which is a valid first index. The strict comparison skips that case, so the entry is never repositioned. I'm changing both guards to >=. That keeps the non-negative guarantee and closes the off-by-one. I'm also fixing the comment so it says "at or above" and "non-negative" instead of "above" and "positive".

The looping path is not affected, since m_loop still bypasses the check. A test with loop off should scroll until an entry holds exactly m_totalCreatedItem. It should assert that the entry moves by the offset and ends at index 0 on each boundary branch. It should also check that an entry with an index below the pool count never moves and never gets a negative index.